Two device-info helpers fail at runtime. The MCU upgrade check throws when a non-K1 device has no extended chip info. The local-map version check throws when a device ID is in one lookup table but missing from the one it reads. Both should return a sensible answer.

In IsNeedUpgradeTriggerMCU I read obtaroInfo.ExtChipInfo.ExtCpuVerion before checking IsK1Serial(deviceId). For devices outside the K1 serial, ExtChipInfo is probably null, and reading it throws a null reference. The method would have returned 0 for those devices anyway. I'll move the read below the IsK1Serial early return, so only K1 devices reach it. I'm not adding a null check for ExtChipInfo on K1 devices. That would change behaviour for them, and it is probably a separate question.

The second helper guards with NewBrustFuncList.ContainsKey(deviceId) but then indexes LocalMapList[deviceId]. If an ID is in the first dictionary and not the second, this throws KeyNotFoundException. If it is in the second and not the first, the method silently returns false. The guard should check the same dictionary it indexes. I could use TryGetValue instead, but switching the key check to LocalMapList is a smaller, clearer change. Tests should cover three cases: a non-K1 device with null ExtChipInfo returns 0, an ID present only in NewBrustFuncList returns false without throwing, and an ID present only in LocalMapList compares the firmware version.